When an item is loaded into a POS line under GST, the line's total tax percentage column stays empty or stale, because it is never filled. For sales to Kerala - 32, the IGST percentage column is also never filled for the line. Both columns should show the item's IGST rate. Otherwise the per-line tax display and any later calculation that reads these columns are wrong. For non-GST bills, the total tax column should read 0.

OrderLoadDetail reads the item's rates from tblItemMaster and writes them into the last grid row. Today it resets CPer, SPer and FCPer to 0, then branches on the tax type and the state. For the company's own state it fills CGST and SGST. In the Kerala - 32 branch it only handles flood cess, based on the bill type and on whether IGST is above 5. TPer is never reset or set, so a row can keep an old value. IPer is never written in the Kerala branch, so the tax percent for that row is missing. I will reset TPer to 0 alongside the other columns. When the tax type is GST, I will set TPer to dr("IGST"), since IGST is the full GST rate. Inside the Kerala branch I will write IPer from dr("IGST"). The same IPer fix is needed in the other POS loading path that reads row.Item("IGST"), so both paths behave the same.

While I'm here, dt is currently assigned without a local declaration, so it probably refers to some outer or class-level variable. I will declare it locally in this routine so loading an item doesn't touch that shared variable. Tests should check three cases. A GST item for Kerala - 32 shows IPer and TPer equal to the item's IGST. A same-state item shows TPer equal to IGST, with CGST and SGST filled. A non-GST bill leaves TPer at 0.